In the automaton simulation window, each server panel's green message label covers the state shapes. Under Mono the label paints its background, so states drawn at around x = 100 are hidden. Stale message text also lingers beneath new text. The panel should show the states and only the current messages.

AutoSim creates one TransparentLabel per automaton at (0, 30), sized 150 by 250, only after all agents are placed. The label relies on WS_EX_TRANSPARENT and an empty OnPaintBackground so the drawing behind it shows through. Mono ignores that style. With an empty background handler, Mono also keeps the old text under the new. So the background has to be erased in the parent's colour. Once it is, a label 150 pixels wide covers the states drawn at x = 100, as the new comment notes. True transparency under Mono would take custom compositing. Narrowing the label to 90 pixels is simpler and keeps it clear of the states.

A test should show the form and fire one step on the twoSemDeadlock model. It should then capture the first panel and check that up is red at (100, 100) and down is blue at (200, 100). Finally it should confirm that no green-dominant pixels remain for x below 90 from y = 30 down, since sem1 holds no message then.